The export form does not build cleanly, and its loading feedback is inconsistent. Each part of the form shows progress text ("Loading `…` ...", "Updating Melrolia … Library ...", lightbox waiting, export counts) through its own status label, and several of those labels and some state fields it relies on are not declared. The cloud file name, the stream-read percentage and the per-category current-image combo boxes are among the missing state. The form should compile again and show all loading and progress messages through one shared indicator, so users see consistent feedback wherever a long operation runs.

MelroliaExportForm is a partial class split across several files, and each file handles progress display in its own way. In the library-loading part, the cloud file browser path, the "Load Library" path and the import-dialog path all write to m_HdrStandardLabel. They set its Text, make it Visible, call Refresh after each step, and hide it once loading finishes. Other parts of the same form use lblLoadingStatus, lblLightboxWait and lblLoadingCount for the same kind of job. Every one of them is refreshed after m_iLoadingProgressCurrent or m_iLoadingProgressTotal changes, so they all appear to be the same progress indicator under different names. This part also assigns m_sCloudFileName and m_iStreamReadPercent, but neither is declared in it. The four per-category BlockComboBox holders for texts, socials, images and buttons are probably referenced in this part too without a declaration. I still need to confirm that no other part declares them.

The cause is that the pieces of this class do not agree on member names. I will route all loading text through a single control, LoadingIndicator. That matches the shared progress counters, which already assume one indicator that repaints from m_iLoadingProgressCurrent and m_iLoadingProgressTotal. I considered keeping a separate label per feature and declaring each one. That would keep four controls fighting over the same counters, and it would leave it unclear which one is on screen during a nested operation, for example a library import that triggers style reloads. I will declare the missing fields in the part that uses them: m_sCloudFileName initialised to String.Empty, m_iStreamReadPercent, and m_lstTextsCurrentImages, m_lstSocialsCurrentImages, m_lstImagesCurrentImages and m_lstButtonsCurrentImages. Keeping the declarations next to their users makes ownership clear.

The undo/redo refresh after a cloud file is chosen calls tv_RefreshNodes on UndoRedo. The member the undo/redo type exposes for that refresh is probably named hcj. That name is unclear, but the call has to match whatever the type really provides. I still need to look at the type to confirm the member refreshes the tree the way the old call intended.

Other parts must change in step. The page-styles part switches lblLoadingStatus to LoadingIndicator, and cboPageStyle to cboStyles, and declares its own m_oDtsPageStyles. The editor part replaces lblLightboxWait and adds its mouse-state fields and the WM_PAINT constant. The export part replaces lblLoadingCount and declares its preview and linked-resource fields. LoadingIndicator itself has to exist on the form, probably in the designer, and cboStyles must be the real name of the style combo.

There are some edge cases. When loading a user library, the try/catch only records sErrorMessage. After it, Win7TaskBarReset runs and the indicator is hidden whether loading succeeded or not, and only then is the failure thrown. That order must survive, or a failed load leaves the indicator stuck on screen. The import branches set Visible = True each time, so a skipped category doesn't leave stale text. Guards such as "If LoadingIndicator.Visible Then Refresh" now depend on one shared control. A style reload during a visible library import will therefore overwrite the import message with the style text, which seems acceptable.

A test should first check that the whole project compiles. It should then check that loading a library shows "Loading `name` ..." with the extension stripped and hides the indicator afterwards, including when the load fails. Each chosen import category should show its "Updating Melrolia … Library ..." text. The progress callback should store the overall percentage in m_iStreamReadPercent, set the total to 100 and repaint the indicator. A cloud file selection should store the returned name in m_sCloudFileName.